The ClientStation code carries using directives for namespaces it no longer needs, such as the Modules and ServiceProvider ones in the multi-leg order code. This clutters the files and ties them to other assemblies. The project should compile with only the imports it actually uses.

In the multi-leg order logic, the approval path builds ApproveMultiLegOrderEventArgs. It gets the option root through a bare Shell.Instruments.GetOptionRoot call on the first leg's SubTradeLogic.InstrumentData. The file imports Dalneza.FrontEnd.ClientStation.Modules and Dalneza.Mits2.Communication.Clients.ServiceProvider, and I mean to drop both. Elsewhere in the project the shell is reached as ClientStation.Shell, for example ClientStation.Shell!.IsTradingEnabled. So once those imports go, the bare Shell name may no longer bind, or may bind to something else. I will write ClientStation.Shell.Instruments so it names the shell accessor itself rather than relying on whatever the imports bring into scope.

This cleanup runs across many files in the namespace. Other files also need stale imports and over-qualified names trimmed, and small types they depend on need a home in Dalneza.FrontEnd.ClientStation. The behaviour of the approval path should stay the same. A test only needs to show that the project builds. Ideally it also shows that approving a multi-leg order still passes the same option root to the handler.